The private field that backs the `Implementation` property in the ParameterInfo proxy class is spelled `implememtation`, and the property's doc comment says "implememation". Both should read "implementation" so the code is easy to search and read. The public property's behaviour must not change.

Today the class keeps a private bool named `implememtation`. Only the constructor that copies from `pInfo.implementation` sets it, and the `Implementation` getter returns it. The property's summary also calls it "the implememation flag." The misspelling is cosmetic, but it gets in the way of grepping for "implementation." It also makes the field look unrelated to the source member it is copied from. I am renaming the field to `implementation` and fixing the comment. The public `Implementation` property keeps its name, so callers are unaffected.

The new field name differs from the property only by case. C# allows that, and the assignment from `pInfo.implementation` still resolves to the member of the other object. The field is private, so any other references would have to be in this same class. I still need to search the project for the misspelled name, both in code and in comments. Since the behaviour stays the same, the existing build and tests are the check. A test could assert that `Implementation` reflects the source flag.